When Strata prints something other than JSON, the error only says it did not answer with JSON and gives the exit code. The user never sees what Strata actually printed, such as the reason it failed to start. That text should appear in the error so the failure can be diagnosed.

In StrataAsync the output in result.Out is parsed with JsonDocument.Parse. A JsonException becomes an InvalidDataException whose message has only result.Code. Everything Strata wrote is dropped, so a startup complaint becomes an opaque "not JSON · code N". My plan is to add the first line of the trimmed output to that message through Lang.F as a second placeholder. I take only the first line, not the whole output, because a long dump would swamp the message, and the first line usually carries the reason. Trimming first keeps a leading blank line from giving an empty result. Splitting on '\n' can leave a trailing '\r' on Windows output. If the output is empty, the first line is empty and only the code carries information. The !result.Ok branch and its "error" lookup stay as they are.

The localized format string changes, so any translation of it probably needs the added placeholder too. The test theory should check message content in every case. I'll give it an expected string per row: the args text for success, "preset is not running" for the error object, and "not json" for plain text. The test then asserts that the message, or the args text when there is no error, contains that string.